Importing some real-world IFC files into StruWalker fails or gives wrong geometry. A model that declares a unit type the importer doesn't expect aborts the whole import with a NotImplementedException. The same happens for an SI unit whose conversion factor the importer can't resolve. Placements that give an Axis but no RefDirection keep the default orientation and ignore the axis. L-shape profiles without a Width crash. Representation selection often picks a worse representation because only the last item counts. Clipping booleans are favoured over other boolean results. The importer should tolerate these optional or unusual inputs and choose the richest representation.

Several parts of the IFC importer treat optional or unexpected data as fatal. In the unit-processing switch over IfcUnitEnum, the default branch throws NotImplementedException, so one unusual named unit stops the import. The SI-unit factor computation does the same in its final else branch, where it can't work out a factor. I'd rather keep importing. For the switch that means ignoring units I don't consume. For the factor, I'll fall back to 1D, which leaves values as they are. That is a guess, but a readable model with a possibly odd unit beats no model. I still need to check that nothing downstream depends on those exceptions surfacing.

The IfcAxis2Placement3D conversion only applies orientation when both Axis and RefDirection are present. In IFC, RefDirection is optional, and files often give only Axis. Right now the Z direction is silently dropped in that case, which rotates the geometry wrongly. I'll key the orientation on Axis alone. When RefDirection is missing, I'll pick Vector3.XAxis as a provisional X unless it is parallel to the Z axis. I judge parallelism by whether the cross product's squared length is zero; if it is, I use Vector3.YAxis. The existing re-orthogonalisation then builds AxisY and rebuilds AxisX, so the provisional X only has to be non-parallel.

The exact zero test is a weak point. A Z that is almost, but not exactly, parallel to X passes the test and gives a tiny cross product. Normalising that is numerically poor but not degenerate, so I accept it for now. An exact zero gets the fallback.

For IfcLShapeProfileDef, Width is optional and the code dereferences Width.Value.Value unconditionally. When Width is absent the profile is an equal-leg angle, so using Depth for Width is correct per the schema, not just a workaround.

Representation scoring has a real bug. repScore is overwritten by each recognised item in turn, so a representation's score is whatever its last recognised item scores. A representation whose last recognised item is a low-scoring type such as IfcPolyline can lose to a poorer one. I'll compute a score per item and keep the maximum, so a representation is rated by its best item. At the same time I'll broaden the IfcBooleanClippingResult check to IfcBooleanResult. Clipping is a subtype, so it keeps score 6, and plain boolean differences and unions now count too. I'd rather not sum scores, because that would reward sheer item count over quality. I still need to check whether repScore is reset per representation before this loop, since taking the maximum assumes it starts low for each one.

Tests should cover several cases. A file with an unhandled unit type must import without throwing. A placement with only Axis = (0,0,1) must give identity orientation, and one with Axis along X must not degenerate. An L-profile without Width must come out with equal legs. A product whose representations have a high-scoring item followed by a low-scoring item must pick that representation. An IfcBooleanResult-based body must outrank a mapped item.